Several local variables in the DTM document code have names that hide what they hold, which makes the reading, cropping, merging and export paths harder to follow. The rtta settings container is held in `zRtta`. The cropped result is called `donor`. A merged value is `dx`. The list of sections built for export is `opts`, and the export path also uses the misspelled `aera`. I want these renamed so each name says what it holds. Behaviour, file output and public API must stay exactly the same. This is a readability cleanup only.

The document loader reads the stream front to back in one pass. When it meets a section named SECTIONNAME_rtta, it keeps that section in a local called `zRtta`. After the loop it reads Grid from the zisc child and AreaWidth from the zisa child, and it builds the DocumentSettings from that section's names. The leading "z" does not seem to mean anything; the other section constants follow the same backwards-looking pattern (zisc, zisa), which is probably where it came from. Since the constant is already SECTIONNAME_rtta, `rtta` is the natural name. The comment just above already says "The rtta section is required", so the new name matches the prose.

The crop method makes a new Document. It shares Sections, Grid, AreaWidth and _Settings with the original, then adds every area whose drawing rectangle meets the index rectangle. The variable is called `donor`, but it is the thing being built and returned, not a source, so `cropped` describes it. In the merge loop, `dx` holds what `merger(d1, d2)` returns. It is compared to `d1` to count differing points and then written back into `a1.VAL[i]`. `merged` says exactly that, and `dx` wrongly suggests a delta.

In SectionsFromAreas, `opts` is the list of sections that gets returned. The rtta container and each AREA container are first stored in locals (`sdib` and `aera`) and then added straight away. The `sdib` name is misleading, because the container is rtta and the sdib names section sits inside it. I'll rename the list to `sections` and add the two containers inline, which removes both misleading locals. I'm keeping `save_siinfo` as it is, because its Header.Length is read afterwards for the trailing d3ni entry.

I considered going further, for example renaming `save_arinfos`/`save_siinfo` or the `doth_*` flags. They look like fields or shared state and probably have readers elsewhere in the file, so touching them widens the change past local scope. I'll stay with locals whose whole lifetime sits inside one method. That way nothing outside the method can notice.

The edge cases come down to keeping order and semantics the same. In the export, the rtta container is still added first, then one AREA per area in the same order, then the info section, then the trailing section built from its length. Inlining the container creation does not change evaluation order, because each container was created right before it was added anyway. In the loader, a file without rtta still fails on a null reference at the same place, which the comment documents. I'm not changing that here. The new name `sections` in SectionsFromAreas could shadow a `Sections` member, but C# is case-sensitive, so `Sections` (capitalised) stays distinct.

Since nothing observable should change, a useful test does a round trip. Load a known file, save it, and compare the bytes or the section sequence with the saved output from before. Crop and merge should also give the same area sets and values, including the count of differing points where it is exposed. The build compiling cleanly already catches any rename I missed.